When a transform has a non-zero centre but no scaling and no yaw, the centring step is skipped entirely, so these points do not go through the centre handling that every other configured transform gets. Points should be handled consistently whenever any centre, scale or rotation is set.

Right now the block that subtracts m_CenterX/Y/Z, scales, rotates and handles the centre again runs only when one of m_mScaleX, m_mScaleY or m_mScaleZ is not 1.0m or m_fYaw is not 0.0f. The comment says the centre is then neither subtracted nor added. That shortcut assumes the centre has no effect when scale and yaw are identity. I still need to confirm what the block does after the centre is subtracted. If it were a pure round trip, the shortcut would be harmless. Since a non-zero centre still gets skipped, the block probably does something with the centre beyond undoing the subtraction, and the shortcut drops that.

The simplest fix is to widen the guard so that any non-zero centre component also enters the block. The shortcut then applies only in the truly trivial case, where scale is 1, yaw is 0 and the centre sits at the origin. I would rather do this than move the centre handling out of the block, because that would duplicate logic. One non-zero axis, such as only m_CenterZ, is enough to trigger the block. I will update the comment to match. A test should check two things. First, that a transform with identity scale and yaw but a non-zero centre gives the same result as computing the full path. Second, that an all-default transform still leaves the input untouched.